The test helpers can run game commands, but they cannot see what the game prints to the console while a command runs. Warnings, errors and log lines go unchecked. Tests need a way to run a command and read back everything written to standard output and standard error. That way they can assert on logged messages.

The static helper class G already wraps running commands (Run) and reading the screen text, but anything the game sends to Console.Out or Console.Error just goes to the test runner's output. I want a helper that runs one command and returns the console text as a string. I'll swap both writers for a single StringWriter, so the output and error lines stay interleaved in the order they were written. Keeping them in two buffers would lose that order, and the tests probably only care whether a message appears at all.

The main risk is leaving the console redirected when Run throws, for example on a failed tap. That would swallow the output of every later test. So I save the original writers and put them back in a finally block. Console redirection is process-wide, so this helper probably isn't safe if tests run in parallel; that still needs a look. A test should show that a command which logs something returns the text, and that the console is restored afterwards.